In the battle panel, the player and enemy hit-flash routines store the length of each flash interval in a local called `durHalf`. The value is actually a quarter of the requested duration: three intervals take 0.75 of it. A comment in `doPlayerFlash` even has to warn readers that the name is wrong, and `doEnemyFlash` has no such warning. Please make the naming match the real value in both routines so the timing reads correctly and nobody "fixes" it to half. The flash timing and behaviour must stay exactly as it is.

Both `doPlayerFlash` and `doEnemyFlash` compute `duration * 0.25f` into `durHalf`. Each then builds a DOTween sequence that alternates the slot colour between `Vector3.one * 0.5f` and `Vector3.zero`, with three `AppendInterval` calls of that length between four callbacks. The last colour reset therefore lands at 0.75 of `duration`. The player routine carries a comment admitting that, despite the name, the value is a quarter. The enemy routine has the same mismatch with no note at all. Someone reading it could easily assume half and "correct" the multiplier, which would stretch the flash past the duration the caller asked for.

The cleanest fix is to rename the local to `durQuarter` in both methods and drop the apologetic part of the comment. I'll keep the explanation that three intervals cover 0.75 of the duration with the final reset at 0.75, because that detail is still not obvious. I'm not changing the multiplier to 0.5 or restructuring the sequence, since the goal is clarity and not different timing. The `Kill(true)` behaviour and its comment stay as they are: completing the old flash restores the previous slot's colour before a new flash starts.

The local is scoped to each method, so nothing outside has to change. A rename with an identical expression should not change behaviour. If there is a test, it should pin the colour callbacks firing at 0, 0.25, 0.5 and 0.75 of `duration`, and check that starting a new flash mid-sequence still resets the earlier slot first.